The native-call wrappers in SmoothCameraSizeChanger use local names that say nothing about their role: the argument array is `intPtr3` in the constructor and `intPtr` in ChangeCameraSize, and the exception slot is `exc` in some methods and `arg3` in others. That makes these methods hard to read and hard to compare with one another when checking how arguments and native exceptions are passed. I want these locals to have clear names that are the same in every method. The constructor, ChangeCameraSize and `_ChangeCameraSize_b__3_0` must behave exactly as they do now.

Right now each method in SmoothCameraSizeChanger follows the same pattern. It declares a slot for the native exception. If the method has parameters, it stackallocs an array of `nint` and fills it. Then it calls `il2cpp_runtime_invoke` and passes the exception slot to `Il2CppException.RaiseExceptionIfNecessary`. The constructor stackallocs one slot, `intPtr3`, and stores `Il2CppObjectBaseToPtr(pixelPerUnitController)` in it. ChangeCameraSize stackallocs three slots, `intPtr`, holding the addresses of `targetDotPerPixel`, `duration` and `ease`. `_ChangeCameraSize_b__3_0` passes a null array. Its exception slot is called `arg3` and starts at `nint.Zero`, where the other methods use `exc` with `default`.

The names are the only problem. The mechanics are correct, but `intPtr3`, `intPtr` and `arg3` describe a type or a position, not a purpose. `arg3` is especially misleading: it sounds like a third argument to the native method, but it is the out slot for the exception. A reader who wants to confirm that every path raises the native exception, or that the argument array matches the method's parameter count, has to trace each local by hand.

I will rename the argument array to `arguments` in both the constructor and ChangeCameraSize, and rename `arg3` to `exc` so all three methods share one name for the exception slot. I am choosing to rename rather than restructure. A shared helper that builds the argument array and does the invoke and raise would remove the repetition. But that changes how every wrapper is shaped and moves a `stackalloc` behind a call boundary, which would need care. A pure rename keeps each method's behavior as it is and is easy to review. I am also leaving `intPtr2`, the boxed return value in `_ChangeCameraSize_b__3_0`, alone, to keep the scope to the argument array and the exception slot.

The new names must not clash with existing names. The parameters are `pixelPerUnitController`, `targetDotPerPixel`, `duration` and `ease`, so neither `arguments` nor `exc` collides with them. In `_ChangeCameraSize_b__3_0` there is no existing `exc`, so renaming `arg3` is safe. I am keeping its `nint.Zero` initializer; it is the same value as `default` for `nint`. The comments are worth keeping as they are. The one about null producing a zero pointer while `this` must be non-null still holds for `Il2CppObjectBaseToPtr` versus `Il2CppObjectBaseToPtrNotNull`. So does the one about unboxing the float result, which still assumes a non-null box.

Other wrapper classes in the project probably use the same unclear naming: `obj` or `intPtr` for the argument array, `num`/`num2` for field pointers. They are being cleaned up alongside this one, with `arguments`, `exc`, `fieldPtr`, `value` and `instance`. I should check that any remaining wrappers in this namespace use the same terms so the convention is consistent. Nothing outside these method bodies refers to the locals, so no callers need to change.

Since this is a rename, the main check is that the code compiles and that behavior is identical. A useful test constructs SmoothCameraSizeChanger with a controller and with null, calls ChangeCameraSize with specific values, and confirms the native side receives those three values in that order. It should also confirm that an exception thrown natively still comes back as a managed exception from each of the three methods. If `exc` were accidentally left unwired in one of them, that exception check would catch it.